When a saved world is loaded, the main camera is not set up the way it is in a new world. Loading should give the same following camera but keep the player where it was saved, not move it to a new-world start position. The camera should also survive leaving one world and entering the next.

CreateMainCamera parents the camera under the player's pivot and sets its offset (0, 20, -20) with a 45° tilt. It then always asks NpcMainManager.GetMainPlayerStartPosition, looks up the walkable block below that column at height 40, and places things there. That only makes sense for a new world. In a loaded world there is probably no start info for MAIN_OWNER_ID, so this either fails or moves the player. I'll return early after the camera is attached when ClientStartInfos has no entry for MAIN_OWNER_ID. That is simpler than adding a separate flag, and it keeps one place for the camera setup. I'll also update the doc comment.

NetworkMainLoadManager needs to call CreateMainCamera once MainPlayer exists. MainManager has to unparent the camera before it calls DestroyImmediate on the player, or the camera is destroyed with it. PointingTests should stop relying on the start position and search from the pile's own block instead. A test should check that loading keeps the saved position and that the camera still exists after switching worlds.